When a check item's description is cleaned up during import, the value written to CheckPointDescription comes from the row's first column rather than from the description itself. Rows whose description is not the first column end up with the wrong text. The cleaned description should come from that row's own description.

In the else branch, the code normalizes text and writes it to ds.Tables[0].Rows[i]["CheckPointDescription"]. The steps are: trim, collapse runs of spaces through the "<>" / "><" trick, turn &#160; and the non‑breaking space into plain spaces, and decode &#39;, &quot; and &amp;. The problem is the source. It reads Rows[i][0], the first column by position. If that column is not CheckPointDescription, the description is overwritten with another field's text, which is probably the group name or whatever sits first in the sheet. Reading the same named column that is being written makes the cleanup work in place and stops it depending on column order.

The cleanup chain itself stays the same. A test should load a sheet where CheckPointDescription is not the first column, with doubled spaces, a non‑breaking space and HTML entities in the description. It should then assert that the result is that description, cleaned, and not the first column's value. I still need to check whether other places in the method index columns by position in the same way.